The Exit menu command in the ceTwit main window has no test. The behaviour that matters is that choosing Exit actually ends the program's message loop and closes the application, so the process does not hang on quit. A test should check this without tearing down the test runner's own process or the shared app state that other tests depend on.

The Exit command is the private handler menuItem4_Click on ceTwit. Exiting probably calls something like Application.Exit, which stops every message loop in the current application domain. If the test ran the form straight in the test's own domain, it could disturb whatever App.Start has set up for the other tests. So I want a separate AppDomain built from the current setup information. Inside it, a MarshalByRefObject runner starts a UI thread with Application.Run on a new ceTwit. It waits on a ManualResetEvent set from the form's Load event, because Invoke needs the window handle to exist. It then calls the private handler through reflection on the UI thread, passing a null sender and EventArgs.Empty. Last, it reports whether the UI thread joins within 10000 ms.

The test should pin down two things. The runner must return true, which shows the loop really ended. Back in the main domain, App.Items() must still be non-empty, which shows the shared app state survived the exit. A join timeout is used so that a broken Exit fails the test rather than hanging it.